Colleague colleges that expose their data only through the Ethos API cannot be connected today. Only the older Colleague interface is supported. Such a college needs a link that does four things. It reaches the Ethos endpoint and authenticates with an API key. It lists the employer, the fiscal years and the accounting string components, in order, for mapping. It imports the subcomponent values, the fiscal calendar and the chosen year's ledger activities as figures and transactions. On a later run it picks up changed activity amounts without double counting. Activity from other fiscal years must be left out.

The test class already covers the older Colleague integration. A helper writes canned JSON under a "colleague" folder that the fake ERP serves: budgets, and transactions with glNumber strings such as 10-100000-51000-01. Those tests assert figures through Figure, for example 1250m on ACTUAL, 10, 100000, 51000, period 1, after a second run. CreateLink takes a procedure name, label, server, auth address, user, key, client id and secret. So adding an ERP here means adding an integration procedure plus a matching fake data set. No procedure speaks Ethos yet, and that part lives in other files I still need to write and check.

Ethos differs from the older interface in shape more than in substance. The data is resource based: institution-employers, fiscal-years, fiscal-periods, accounting-string-subcomponents and their values, and ledger-activities. Records point to each other by id rather than carrying codes inline. Accounting strings also come without the fourth part the classic glNumber has. I could try to extend the existing Colleague procedure with a mode switch. But every ERP here has its own procedure and link label, so a separate Ethos procedure, recorded under its own integration id, probably keeps both paths simpler. It reuses the same link, item-listing and Integrate plumbing.

Several edge cases need care. The general-ledger layout lists major components out of order: Object at start position 10, Fund at 1, Unit at 4. Segment order must follow start position, so the item list should read FUND, UNIT, OBJECT. The natural account should land on the third segment. Subcomponent values name their component only by id, so each value has to be joined through accounting-string-subcomponents by title to the right segment. Activities carry a type of debit or credit with a positive amount, so credits must become negative figures. Activities also carry a fiscalYear id, and anything not matching the selected year's id must be dropped. The helper includes one such activity on purpose.

The calendar has to be built from the fiscal-periods belonging to the chosen year. Their dates run July 2023 through June 2024. Period 12 should end on 30 June 2024. Nothing else depends on a monthly assumption, and the period numbers come straight from the data.

Re-running has to replace rather than add. The second run, with salaries changed from 1200 to 1250, must leave 1250 on the salary account. That matches how the existing Colleague test treats its rerun. The transaction count for the integration id should stay tied to the year's activities and should not accumulate across runs. The test only checks the count after the first run, so the replace behaviour for transactions still needs checking in the procedure.

The new test should create the link with an API key only. Then it should check the employer lookup returns "Zalsatia College", the year list is just 2024, and the component order is as above. After integrating ZC 2024 it should check segment03 holds exactly 11000 and 51000, with segment 3 flagged natural. It should expect 1200 and -1200 on salaries and cash, the June 30 period end, and two transactions under ETHS. After the data changes, it should integrate again and see 1250. The fixture builds its twelve periods in a loop and formats the amount with the invariant culture, so the amount in the JSON stays stable whatever the machine's locale.